The boost line's overshoot distance only grows on every second speed upgrade, because half the speed level gets rounded down. Odd speed levels give no benefit, so each speed purchase should add half a unit of overshoot distance.

BoostLine sets m_overshootDistance to m_startOvershootDistance plus the SPEED level from UpgradeManager divided by 2. It does this in two places: SetCamera and the handler that reacts to a SPEED purchase. GetUpgradeLevel probably returns an int, so the division is integer division and the half is dropped. Level 1 adds nothing, and level 3 adds the same as level 2. The result goes into a float, which hides the truncation. Dividing by 2f makes it a float division and keeps the half step. Both places have to change together, or the value at camera setup would differ from the value after a purchase.

Other code may use GetUpgradeLevel with the same integer-halving pattern and still needs a look. A test should buy a speed upgrade that lands on an odd level. It should then check that m_overshootDistance on every BoostLine equals the start distance plus level/2 exactly, with no rounding down.